When a custom function used as a rule condition is renamed or deleted in its editor, the conditions grid should follow it. Renamed, the row should show the new name and save it to the rule. Deleted, the condition should disappear instead of leaving a stale entry.

The loop over grid rows skips placeholder rows and splits each row Tag on '^'. It treats a row as a custom function condition only when field 1 converts to exactly 0, then reads the function ID from field 2. The rows that actually hold custom functions probably carry the RuleLookupColumnTypes.CustomFunction value in field 1, so that literal-zero test may never match. In that case the renamed or deleted function is never picked up. I want to compare against Convert.ToInt32(RuleLookupColumnTypes.CustomFunction) rather than swap in a different magic number, so the check stays tied to the enum that writes the tag.

Empty field 1 still short-circuits, and a non-numeric field still throws. I'm only fixing the comparison. How the tag gets written elsewhere still needs a look to confirm it uses the same enum value. The test should load function 7 and reload it under a new name. The grid's Field cell should then read "Widest return value", and saving should put "Widest" on the rule. After a reload where the function is gone, the only data row should be the PlaceHolderRow.